The 30 s image layout is wrong. Lead I should run across the whole width of the page, as it does in the 30 s print. Today only the first part of the loaded block is filtered and drawn, so the trace stops about a third of the way across and the rest of the row is blank. The saved image should show the full block, filtered the same way throughout.

Before opening MonImageForm, this handler loads the block at hScrollBar1.Value/12. It then runs StressFilter on A1–A6 when GlobalDriftFilter is set, and AllesFilteren and Filteren on A14. All of these use the range 0 to 3000. The drawing code in the image form also stops at E = 3000. It then sets C = 9120, so those 3000 samples cover only about 985 px. The block the drawing loops treat as one segment is 9000 samples, so two thirds of it is never filtered or drawn.

In the image code I am setting E to 9000 so the trace spans about 2960 px, matching the 30 s print. Here I am raising e1 to 9000 and using e1 in both filter calls. I am not leaving separate literals, so the drift filter and the main filter cannot disagree on the range again. MeanBepalen already trims 50 samples at each end, so the larger E is still inside the array. I should still check that the filter functions accept an end of 9000 without indexing past the buffer. A test should save the 30 s layout and check that a pixel near x = 2900 in the top rows is dark, which shows lead I reaches the right edge.